The drop-down menu button item for managed menus has several lifecycle problems. When it is created, its enabled state does not reflect the entity until the validity changes for the first time, so a disabled menu can look usable. Each time the menu's items change, it attaches to the image entity again without letting go of the old one. After disposal it can still react to image path changes. If attaching observers fails, it carries on and runs the initial handlers anyway. I want the correct initial state, no stale or leftover image observation, and a clean stop when setup fails.

Today the constructor subscribes the menu item's handlers when the entity is an IEddMenu. Otherwise it logs "Could not attach observers" and falls through. Either way it then calls OnHelpChanged, OnLabelChanged and OnMenuItemsChanged by hand, because those change events only fire on later changes. Validity is not in that list, so the enabled state stays at its default until the entity reports a change. OnMenuItemsChanged looks up the image through GetImageEntityFromMenu and probably subscribes OnImagePathChanged on it further down, but it keeps no reference to it. Every call can add another subscription, the previous image is never detached, and Dispose has nothing to unsubscribe from.

I plan to keep the currently observed image in a field. On each OnMenuItemsChanged call I unsubscribe the old image first, then store the new one. The stored value may be null when the menu has no image; the glyph keeps its previous value in that case, but nothing stays subscribed. Dispose unsubscribes the stored image and clears it, next to the existing menu-item unsubscription. I prefer this to re-finding the image during Dispose, because the menu's image may have changed since the last subscription. In the constructor I add OnValidityChanged to the initial calls so the enabled state is right from the start. I also return right after logging the attach failure, since running the handlers on an entity we could not bind to makes little sense.

A test should check several things. The item starts disabled when the entity is invalid. Changing the menu's image and then firing a path change on the old image must leave the glyph untouched, while a path change on the new image updates it. After Dispose, image path changes have no effect. A non-menu entity leaves the item without initial text or tooltip and logs an error.